The command-building code in the RTX30 hardware library is more verbose than it needs to be. Several switch cases build the same four-byte payload separately, and some locals are either computed and never used or used only once. The code should say the same thing more compactly and produce exactly the same bytes on the wire, so that later edits are less error-prone.

In the command setup, Length is set to 4 and the code casts command to a local cmd, then switches on it. The SaveNowProfile case builds { 0x9E, 0xEB, 0x00, (byte)command }. The group of four load/save-default cases builds the same array. SaveDefaultProfiletoFlash builds it a third time. That is three identical blocks. I can let all six labels fall through to one assignment and switch directly on (Command)command, which drops the cmd local. Merging them does not change any case's behaviour. Whatever follows SaveDefaultProfiletoFlash in that switch stays as it is.

The same cleanup applies elsewhere in the library. productID and data are single-use locals, so I can read protocol.ProductID and iterate protocol.Data inline. In the write loop, blkCnt is computed but probably never read; I need to confirm that before removing it, since the loop works off iLeft and iBlock. A test should check that each of the six commands still yields the same four bytes and a Length of 4.